The search result model no longer builds against the current model types. Its properties, constructors and factory methods still point at the old locations of the search result kind, the match field, the attachment source kind, the searchable entity interface and the searchable entity type enum. Those types now live in their own model namespaces. I want every reference in this file to use the current types, without changing behaviour. Display names, free-text handling, factory defaults and how prefixed data rebuilds a result should all stay as they are, so search keeps working once the model split is in.

Right now this file holds two classes. One is a small data class carrying Id, Name, AlternateName, EntityType, Category, Details and Kind. The other is SearchResult. Every type-bearing member is spelled out in full against the old shared namespace segment `__xx___x_x_xx_xxx_______` under `WelreLio._xx__x_x__xx_x___x_xx_`. That covers the kind enum, the match-details type, the attachment source-kind enum nested under `__xx___x___x___xx_`, ISearchableEntity and the searchable entity type enum. The model types have since moved. The kind is now `WelreLio.Search.Model.SearchResultKind` and the details type is `WelreLio.Search.Model.MatchField`. The source kind is `WelreLio.Search.Model.Attachment.SourceKind`. The entity interface is `WelreLio.Core.Model.ISearchableEntity`. The entity type enum is `SearchableEntityType` under `WelreLio._x_xxx__xx_xxx___._xxx_x_x_xxx_xxxxxxxx_x_`, a namespace whose name is unclear to me but which is where the enum now sits. So every reference here is stale.

The fix is to retarget each reference to its new home and leave the logic alone. Some old references were written relative to the enclosing namespace, with no `WelreLio.` prefix. For example, the FreeTextValue and FreeTextExtra guards and the FromText factory do this. I'll fully qualify all of them from `WelreLio.`. Inside `namespace WelreLio._xx__x_x__xx_x___x_xx_`, a bare `Search.Model...` could resolve against a nested namespace of the same name, so full qualification removes that doubt. I'm avoiding `using` directives and aliases because the rest of the file already uses fully qualified names, and keeping that style makes the change mechanical and easy to check.

Member names move with the types. The free-text kind is now `SearchResultKind.Text`, and the default source kind is `SourceKind.Local`. The other kind members keep the names they already had. They are used in the DisplayName branches, the FromEntity choice between calendar events and other entities, ForEntityReference and the text-reference factory. `SearchableEntityType.CalendarEvent` and the reference entity type member also carry over. I have to keep each comparison mapped to the same member it had before. The DisplayName order matters: two kinds return the lexic name alone, two append the separator and Text, and Text returns only Text. The localized fallback and its Decode call stay exactly as they are.

One edge case is the optional `category` parameters on ForEntityReference and the text-reference factory. Their default must remain a compile-time constant. An enum member like `SourceKind.Local` satisfies that. Another is the private set on EntityType and Category in SearchResult, which the object initializers rely on. Those initializers live in the same class, so that still works.

Beyond this file, callers that construct the data class or switch on `Kind` may also reference the old type names, and they still need a look. The same goes for any JSON persistence of these results. Kind and EntityType are serialized, so I should check that the relocated enums keep the same underlying values. If they don't, stored search results would deserialize differently.

Tests should pin down the behaviour that depends on these enums. FromText should produce a result whose Kind is Text and whose FreeTextValue and FreeTextExtra setters actually store values. For any other kind those setters should ignore the value. FromEntity should give a calendar event the calendar kind and anything else the default entity kind. ForEntityReference should default Category to Local and set the reference entity type. Rebuilding from prefixed data should use AlternateName for reference entities and Name otherwise. DisplayName should be checked for each kind branch.